Two local variable names in this home model code make the logic hard to follow. The result of `UsuarioEhSuperior` is stored in a variable whose name does not say what it holds. The joined `<li>` markup for specific users is stored under a name that suggests a single user. I want both variables renamed to match their contents, with no change in behaviour.

The post-permission code calls `client.Proxy.UsuarioEhSuperior(postagemDto.UsuarioDonoPostagemId, usuarioId)` and stores the boolean in `comprometente`, then passes it as the first argument to `Postagem.PodeExcluir`. That name does not say the value answers "is this user a superior of the post owner". Anyone reading `PodeExcluir(comprometente, ...)` has to look back to find out what the flag means. Naming the variable after the call, `usuarioEhSuperior`, makes both the assignment and the argument to `PodeExcluir` self-describing. In the block for specific users, `usuario` holds the concatenated, HTML-encoded `<li>` elements for every user that `ListarUsuariosEspecificos` returns, not one user. `itens` fits better next to the `<ul>` wrapper.

This is purely a rename of locals inside a method, so nothing outside the method is affected. The declaration, the assignment inside the `using` block and the single use in `PodeExcluir` all have to change together, or the code won't compile. I'll keep the argument order to `PodeExcluir` as it is. Existing tests around delete permission and the user list markup should pass unchanged. There is no new behaviour that needs its own test.